Deleting a custom field leaves loose ends. Any field template that included the field should no longer list it once the field is gone, and the field itself should no longer be retrievable. Display order also needs to be tracked per record type, so that a defect field does not push up the next display order for task fields. Tests should pin both behaviours down.

The existing tests cover adding a custom field and checking its stored label, type, size, multi-select flag and record type. Nothing yet covers what happens on delete. Field templates refer to fields by id through their detail rows. If deleting a field leaves those rows behind, a template will still report a field that no longer exists. So the test I'm writing builds a "Support" template with two details: field 1 and the new custom field. It then calls customFields.Delete, and afterwards CopyDetails on the template must return exactly one detail, with FieldId 1. The unrelated detail has to survive the delete, and GetByCustomFieldId for the deleted id must return null. I still need to check whether Delete and the template-detail cleanup already behave this way, and change them where they don't.

In the same test I want to pin down that GetNextDisplayOrder counts per record type. After one defect field is added at the next defect order, the next defect order should be 2 and the next task order should be 1. A count over all custom fields would return 2 for both and fail here. I keep both checks in one test because they share the same setup of a database plus one defect field.